The File Replacement property page no longer compiles against its base property page class, because the member that holds the hosted control view now has a different name there. The page needs to keep creating, loading and reading its replacements control.

Right now the constructor of SitecoreConfigurationReplacementPropertyPage assigns a new SitecoreReplacements control to _ControlView. The load path casts that same member to call LoadReplacementItems, and ApplyChanges casts it to call GetReplacementItems. The base class probably exposes the control view under the name ld now, and _ControlView no longer resolves, so all three references break. The name ld is unclear and not descriptive. Still, the base class owns the member, so this page has to follow it rather than declare a field of its own. A separate local field would split state between what the base class renders and what this page loads and reads.

Behaviour should stay the same: the same SitecoreReplacements instance is created once and used for both loading and applying. Other property pages that derive from the same base probably use the old name too, and they still need a look. A test should check that the items loaded into the control are the same ones that ApplyChanges reads back for each project configuration.